The Si5332 programmer should tell the UI whether a burn can start. Today it never reports readiness based on its own state, so the form cannot decide properly. It should be ready only when a DUT is detected and, unless the caller says to skip that check, the chosen data source actually exists.

The class already exposes DUT_Present, which is just DUT_ID being non-null, along with Data_Source, Project_File, NVM_File and Design. What's missing is an override of the base Is_Ready_For_Burn that ties these together. It probably falls back to a default that doesn't reflect this device. I'll override it rather than add a separate property, because the base signature already carries the ignore_data_source_state flag and callers presumably go through it.

The logic goes like this. With no DUT it is never ready, even if the flag is set. With the flag set, a present DUT is enough. Otherwise the check depends on Data_Source: ProjectFile and NVMFile need File.Exists on their paths, and any other source needs a non-null Design. File.Exists returns false for null or empty paths, so unset paths are covered without extra checks. I should confirm the file has System.IO in scope. Tests should cover each source with the file present and missing, a null Design, and no DUT with the flag set.